The admin and employee screens each carry their own full copy of the same behaviour: the periodic internet check with its "No Internet Connection" dialog, the logout button that clears the remembered login, the "Please wait..." progress dialog around background calls, alerts, and the back button. The copies have already drifted apart in small ways. I want that shared behaviour to live in one place, so a fix or change reaches both kinds of screen at once. Admin screens must still go back to the admin home and employee screens to the employee home.

Right now ADM_BaseActivity derives straight from Activity and holds everything itself. It has the static ProgressDialog and the Handler that dismisses it, a ten-second System.Timers.Timer whose Elapsed event runs CheckConnection, and SetContentAndWatch, which sets the layout, starts the timer, creates objclsGlobal and wires btnLogout to clear "PREF_NAME" (REMEMBER, USER, PASS) and go to LoginActivity. It also has StartActivityAndStop, RunWithLoading, AlertMsg, and an OnBackPressed that goes to a virtual BackActivity defaulting to ADM_Home_Act. On top of that sit the admin-only parts, objclsAdminGernal and the helpers that turn school-database tables into Merchant lists such as GetClassList.

EMP_BaseActivity is nearly the same code typed again, and that is the problem. Its copy differs in small ways. It creates objclsGlobal inside the logout click instead of at setup. It stops the timer inline instead of through a helper. Its OnBackPressed is hard-wired to EMP_Home_Act, with no overridable target. None of these differences looks deliberate. They are the drift that two copies produce, and any later fix, say to the connection dialog, would have to be made twice.

I plan to move the shared part into one abstract BaseActivity : Activity. It takes the timer, the progress dialog and its handler, objclsGlobal, SetContentAndWatch, StartActivityAndStop, RunWithLoading, CheckConnection, AlertMsg and OnBackPressed. I'm basing it on the admin copy because it is the tidier one. Its logout already goes through StartActivityAndStop, and its back target is a property. In the base, BackActivity becomes abstract, so every subclass has to say where back leads and none can silently fall back to the wrong home screen. ADM_BaseActivity then overrides it with ADM_Home_Act and EMP_BaseActivity with EMP_Home_Act. Each keeps only its own service object and list helpers. I considered making ADM_BaseActivity the parent of the employee base instead, but that would drag objclsAdminGernal and the school-database helpers into employee screens. A neutral parent keeps both sides clean.

Some edge cases need checking. Admin subclasses that already override BackActivity still compile, because the ADM property stays overridable as an override. Employee screens now get objclsGlobal created when SetContentAndWatch runs instead of only on logout. That probably helps, but any employee screen that assigns or reads objclsGlobal itself needs a look. Back and logout on employee screens now build an Intent and call StartActivityAndStop. That should behave the same as the old StartActivity(typeof(...)) calls with the timer stopped first. The progress dialog stays static, and it is now one field shared by both kinds of screen instead of one per base. Only one activity is in front at a time, so I expect no conflict, but it is worth keeping in mind.

Beyond the two base classes, the using directives for Android, threading and timers leave them, since their code moves to the new class. The remaining EMP_BaseActivity methods, such as the split-string list parser, stay as they are. Admin and employee subclasses that call SetContentAndWatch, RunWithLoading or AlertMsg should pick these up through inheritance without edits, though I'll build to confirm that. The stray "// END OF OPERATIONS" comment in the generated service reference also goes.

A test should check the following for one admin screen and one employee screen. Back leads to ADM_Home_Act and EMP_Home_Act respectively. Logout clears REMEMBER, USER and PASS and opens LoginActivity. The timer stops on leaving, so no connection dialog appears afterwards. RunWithLoading shows the spinner, hides it, then runs the display action on the UI thread.